The parameter classes in the timetracking module (WnioskiParams, WnioskiNetParams, StrukturaParams) spell out Soneta.Business.Context and Soneta.Business.ActualDate in full, and GenercExt names the UI configuration class with its full namespace. This clutters the code and reads unlike the rest of the module. The wanted result is short type names everywhere, with the code behaving exactly as before.

Right now the constructors of WnioskiParams, WnioskiNetParams and StrukturaParams take a Soneta.Business.Context written out in full. The ActualDate lookup in WnioskiNetParams also names Soneta.Business.ActualDate three times in one expression, which makes the fallback to Date.Today hard to read. In the other file, GenercExt builds dorbenor.timetracking.Model.KonfiguracjaUI by its full name. Nothing here is a bug. It is noise, and I want these lines to read the same way as the nearby code, which already uses short names like FromTo, Pracownik and Date.

The fix is to write Context and ActualDate without the namespace. I need to confirm that the file already has a using for Soneta.Business, or add one. The same goes for dorbenor.timetracking.Model in GenercExt. The edge case to watch is name collisions. Inside these classes, Context is also the inherited property that the constructors read from, so the parameter type has to still resolve to the Soneta.Business.Context type. The rule for a member name that matches its type's name should handle this, but I still need to check that the build passes. Behaviour does not change. A test only needs to confirm that the default period, the default employee and the default structure type are the same as before.